The form action plan handler doesn't build right now. The cell-selection code compares a section's display option against a layout enum that doesn't match how the rest of the handler partial files describe tabular sections. It also passes range address strings in a way the Excel interop type doesn't support. Selecting cells on a tabular or non-tabular form sheet needs to compile and behave the same way as double-click and submit do.

In the before-select-cell path, the handler checks `m_SectionDataByName[sheet.Name].displayOption == DisplayOptions.Table` to decide whether to call `BeforeSelectCellTabular`. The other partial files of this handler have the same check, and each one spells it differently: `DisplayOptionType.GRID`, `DisplayOption.TABULAR`. They are all moving to `FormSectionOrientation.Tabular`, so this file should test against that same member. Using the same value everywhere means selection, double-click and submit all agree on which sheets are tabular.

The calls to `SDMUtils.IsCellClickedWithInAddress` build their address arguments by indexing `usedRange[true, true, XlReferenceStyle.xlA1, ...]` and `target[...]`. That is not a valid way to get an address string from an interop `Range`. The parameterized Address property has to be read through `get_Address` with the same arguments, which gives absolute A1 strings like "$A$1:$D$10". The new SDMUtils tests expect exactly that format.

There are two call sites, the non-tabular selection path and the grid-growth check, and both need this fix. The argument order for the out parameters stays as it is. I'm not trying to reconcile the local names endRow/startRow with what the helper's tests say it returns; that still needs a look. Tests should confirm that an A1 absolute address inside the used range returns true, and that a selection below the range or a whole-column selection returns false.